The GARLARA import processor has no test of its session count and session removal operations, and we can't trust that removing a session really drops its binary parts and saves. I want a test that builds a realistic recording without duplicating the EDF round-trip tests' recording builder.

The EDF round-trip test class already knows how to build a GARLARA document with two EEG channels (C3, C4) and one stimulus. It does this through MakeDocument, and it has the Rate, Ticks and Sample helpers plus an Export runner. All of these are private. MakeDocument is also an instance method, even though it only touches its arguments. A new test class for ImportDataProcessorGARLARA needs the same kind of recording. Copying the builder would let the two fixtures drift apart.

So I'll make MakeDocument internal static, and make Rate, Ticks, Sample and Export internal as well. Other tests in the assembly can then reuse them without exposing anything publicly. Making it static is fine as long as MakeDocument reads no instance fields such as dir, which I should confirm. The new test should pin down three things: SessionCount returns 1, SessionRemove sets SourceChanged, and reopening the file after finalizing shows no sessions and no .bin parts left in the package.